Some demo-scene tests check the wrong things. One only passes if a daytime server answers on the local machine, so the result depends on the environment and not on the game. Another checks Arabic text shaping by calling the fixer directly instead of looking at what the player reads. The touch demo test checks the pixel velocity but not the velocity in screen percent, with time-scaled and raw delta. Tests should cover only behaviour the player can see.

ServerTimeDemoGetsUtcFromTheLocalDaytimeServer runs the demo and looks in the log for "Server time in UTC from 127.0.0.1 is " and "IsValid = True". That passes only when something on loopback answers the daytime request, so it tests the machine more than the game. I could fake the server, but the reading is a log line, not something on screen. So I am dropping the test. The ArabicFixer.Fix asserts after the language test's using block are the same kind of check: they pin exact presentation-form code points for "بيت", "لا", "مَلا" and a mixed string with digits. I am removing them too. Arabic shaping will be checked through the screen instead, with a test that picks arSA from the language menu and expects shaped glyphs in the on-screen texts. I still need to confirm that test fully covers this.

The touch demo test stops at "Pixel velocity = 200.000" after the finger moves from 100 to 300. I will read play.Screen() once and assert on that single capture, so both checks see the same frame. I will add the percent line: "In Pct (Time-scaled delta) = 0.312" followed by "In Pct (Raw delta) = 0.312". Both values are the same, probably because the time scale is 1 in this test. The escaped newline must match how Screen() prints it, as in the positions assert above.